Achievements 10, 11 and 19 are empty today. Each has only a bare constructor, so they never show progress and can never be earned. They should work like the other tracked achievements. Achievement 10 unlocks once a crossbow bolt that has passed through a teleport sticks in a living part. Achievement 11 unlocks after 500 total damage from crossbow bolts. Achievement 19 unlocks after ten cannon shots hit the ragdoll. Players currently see these goals but have no way to finish them.

Right now Achievement10, Achievement11 and Achievement19 hold only a constructor, so nothing overrides Init or Update and no progress is ever recorded. I'm following the pattern the sibling achievements use. There is a private static counter, and a static Progress method that gameplay code calls without needing the achievement instance. Init resets m_curProgress and sets m_maxProgress, and Update copies the static value into m_curProgress and sets m_completed. Achievement10 is a one-shot, like Achievement105 and 107: a static bool with m_maxProgress 1. Update snaps m_curProgress to max when the flag is set. Achievement11 sums float damage against 500. Achievement19 counts hits against 10, and the check is >= so reaching exactly ten completes it.

The counters are static, and as far as I can tell Init clears them. I'm leaving out GameStart overrides: none of these goals is limited to a single round, so unlike Achievement104 or 86, nothing needs clearing at round start. These classes only make sense if something calls them. The crossbow bolt needs to call Achievement10.Progress when it sticks in a living part after a teleport, and Achievement11.Progress with the damage it deals. Cannon hit handling needs to call Achievement19.Progress. Those call sites still need a look. Tests should check that ten calls complete 19 and nine do not, that damage adding up to 500 completes 11, and that one call completes 10.